The package reward logic keeps the picked ball and item indices in fields called `i` and `j`. Those names look like loop counters and say nothing about their purpose. That makes `OnEnable` and `SendPackge` hard to follow and easy to break. The fields should have names that show they hold the chosen ball and item. The doc comment should describe the reward in plain terms. Behaviour must not change.

In `OnEnable`, `Package` picks a random index into `ballImages` and another into `itemImages` and stores them in the private fields `i` and `j`. It sets `ball.sprite` and `item.sprite` from them, then rolls the 50% hide check. After the video ends, `SendPackge` switches on `i` to call `PlayerInfo.Instance.setOwnedBall` and on `j` to add 3 to an item count such as `Item_SizeUp`. Because the fields are named `i` and `j`, it is easy to swap them or mistake them for loop locals. The doc comment above `SendPackge` also refers to "ball index i" and "item j", which only makes sense if you already know the fields. I am renaming them `ballIndex` and `itemIndex` and rewording the summary to say "the picked ball" and "the picked item".

I am keeping these as fields rather than passing the indices into `SendPackge`. The method is a callback fired after the video, so the choice made at enable time has to persist on the object. A parameter would also change the signature callers depend on. The fields are private, so nothing outside this class can reference them, and no other file needs editing. I am leaving the switch cases, the 0–9 and 0–4 ranges, the `random` field and the `SendPackge` spelling untouched. A test only needs to confirm that the sprite shown and the reward granted still come from the same indices.